Several local variables and a local helper in the DANFSe drawing code have names that do not say what they hold. In the prestador block the helper is called `Cap`. In the tomador/destinatário block a municipality code sits in a variable named `end`, which reads like an address. The final information text is named `textoRight`. In sibling files the same problem shows up as `o` and `misInf`. The names slow down anyone reading or reviewing the layout code. They should be renamed to describe their contents, and the rendered output must stay exactly the same.

This is a readability pass over the DanfseLocal partial class, and nothing about the output should change. I'll start with the prestador section. It defines a local function `Cap(params string[] c)` that returns `_d.V(p, c) ?? _d.V(emitProprio, c)`. The comment above it already explains the purpose: each field is looked up in the DPS prestador first and then falls back to emit. The name `Cap` conveys none of that, and it is unclear what it was meant to abbreviate. `ValorPrestador` says that it yields a value for the prestador, which is how it is used for IM, fone, xNome and email. The body stays exactly the same, and only its four call sites change.

The party block used for the tomador or destinatário has a worse case. `var end = _d.V(p, "end", "endNac", "cMun")` holds a municipality code, but `end` is also the XML element name for the address, and that element is passed to `Endereco(Dados.Filho(p, "end"))` just below. A reader could easily think the ternaries test whether an address exists, when they actually test whether a national cMun exists. Renaming it to `cMun` matches the element it comes from and agrees with the comment: a national address carries cMun, and without it the endExt fields fill the municipality and postal-code columns. I'll make sure the name doesn't shadow anything else called `cMun` in that method. In the prestador section the equivalent value is `cMunPrest`, which is in a different scope, so that one is fine.

In the information section, `textoRight` is the complementary text, a newline if one is present, and the Lei 12.741/2012 totals line. Nothing in it is "right"-specific, since it is drawn starting at `Xs[0]` with width `Larg - 0.1`. `textoInformacoes` describes what it is. It is passed to `_tf.DrawString` unchanged, and the height computation `27.95 - _y` with the `Math.Max(altInfo, 0.4)` floor stays untouched.

The same cleanup applies to the companion partial files, so the naming stays consistent across the class. In `Documento`, the single-letter `o` holding CNPJ or CPF becomes `cnpjCpf`. In the preview builder, `misInf` is the synthetic infNFSe element, so it becomes `infNfse`, along with its one use in `new XElement("NFSe", ...)`. I won't rename any of the existing `Documento`, `Campo` or `Truncar` signatures, because this is purely about local names.

The alternative would be inlining `Cap` as repeated `?? _d.V(emitProprio, ...)` expressions. That would remove the name problem, but it would duplicate the fallback logic that the comment describes as a single rule. I'd rather keep the helper and give it a good name. Since every change here is a local identifier within its own method, there is no public API impact and no reflection concern. The compiler will catch any missed reference.

For testing, behaviour must stay byte-for-byte equivalent. If there is a rendering or text-extraction test for DANFSe, it should cover three cases. The first is a prestador whose fields come only from emit. The second is a tomador with a national address, where the municipality and IBGE/CEP come from cMun. The third is a foreign tomador with endExt, where xCidade and cEndPost are used. The information block should be checked both with and without complementary text. If such tests exist, their output should match what was produced before. If they don't, adding those cases would pin down the behaviour this refactor must preserve.